The extension service drops two things. Ping events from the enterprise bus never reach registered extensions, even though they need to learn who pinged them. Log messages that extensions send through WriteLog are thrown away. Extensions should receive pings with the originator's identity, and their log messages should show up in tracing.

The event dispatch loop switches on the EnterpriseServiceEvent kind and forwards each known kind to each registered extension's callback under _callbackLock. It has no branch for Pinged, so a ping falls through and nobody hears about it. I am adding a Pinged case that follows the existing pattern: take _callbackLock and call Callback.OnPinged. The originator goes out as a string, which is the EntityId when e.Originator.IsEntity is true and StringRepresentation otherwise. Entity-mode extensions are keyed by entity GUIDs, so each form matches how that caller is known. The callback contract probably needs OnPinged declared, and the test extension must record pings. Because of that, the test's Arrived helper filters by prefix, since a ping may arrive on its own when the service starts.

WriteLog has an empty body. I am routing it to Tracing.WriteLine at Information, under the default enterprise message group, with the severity prefixed to the XML text. I am not mapping the caller's severity onto tracing levels for now. A test should confirm that a ping reaches an extension tagged with the originator and does not disturb how events are delivered.